The PDF analyser ignores page rotation. When walking the page tree it never picks up the rotation set on the root pages node or on intermediate and leaf nodes, so rotated pages are reported as unrotated. Rotation should be read from every page-tree level and inherited correctly.

Right now the page-tree walk reads rotation with GetItemAsInteger("/_rotate"), both at the root and for each kid dictionary. The paper size and /Resources are read the same way at both levels. No conforming PDF has a "/_rotate" entry. The standard key is "/Rotate", so the lookup probably always comes back empty. The rotate value passed into PageTreeWalkEnv is then null, and nothing gets inherited down the tree. The fix is to read "/Rotate" in both places: the root environment and the chained nextEnv built from each kid. The existing inheritance through PageTreeWalkEnv can stay as it is.

A kid without /Rotate should still inherit from its parent. I need to check how PageTreeWalkEnv merges a null rotate, and whether other code refers to "/_rotate" or expects rotation to always be missing. A test should cover a document with /Rotate 90 on the Pages root and an override on one leaf. It should assert that the root value is inherited and the leaf override wins.